The two mask helpers name their parameter inconsistently: one uses `maskcount` and the other `maskCount`. The value is actually an index into `maskCollection`, not a count. This makes the code misleading to read and maintain. The parameters should be named consistently and accurately, with no change in behavior.

`enableMask` and `disableMask` each take an int and use it directly to pick an element of `maskCollection`. `enableMask` sets that element's Canvas Z-index to 1 and its opacity to 0.4. `disableMask` sets the Z-index to 0 and the opacity to 0. The parameter is `maskcount` in one method and `maskCount` in the other. Both names imply a quantity, but the code treats the value as a position in the collection. A reader could easily assume these helpers act on several masks at once.

I'm renaming both parameters to `maskIndex` and leaving the method names and bodies otherwise alone. It is a purely local rename: callers pass the argument positionally, so nothing else in the project should need touching. I'll still search for any named-argument calls to confirm. Behavior is unchanged, so there is no new logic to test. Existing checks that toggling a mask sets the expected Z-index and opacity should keep passing.